The test fixtures build the same arena pieces in several places. The tournament tests set up the game, entity, feedback, time and audio managers by hand. The enemy prefab helper rebuilds a fighter body and an enemy's components line for line. The HUD tests repeat the focus-mode setup and the upgrade-save steps. Each test class also keeps its own copy of the "child object" helper. When a component starts reading something new in Awake, every copy has to be found and fixed. The arena scene fixture should be the one place these pieces are defined, and the other tests should use it.

Right now CombatScene's constructor does everything inline. It creates GameManager with the build config, then EntityManager with its tunables and a default EnemyAttackControl, then the feedback, time and audio managers. Fighter takes a name and makes the object itself. After that the constructor adds Shuyan's controllers and hit and trail points, and the thug's tunables, EnemyBase, controllers, AI and BehaviourTreeOwner, all directly. The other test code copies these pieces. Tournament's BuildArena repeats the manager block. Enemies.Prefab repeats both the body and the enemy components, and the only real difference is that it starts from EngineHost.CreatePrefab and not a fresh GameObject. HudCameraTests sets the GameManager focus fields by hand and writes the save slot by hand.

The duplication comes from Fighter and the component setup being private and tied to creating the object. I'll split them along the lines the code already suggests. Managers takes the BuildConfig and returns the GameManager, so Tournament can still set GameMode and tournament on it. Fighter takes a GameObject so a prefab can go through it. ShuyanParts and EnemyParts(go, wave) add the components, and EnemyParts returns the EnemyBase. After that, the constructor gets Tunables, EnemyCombat, Tree and ShuyanCombat back with GetComponent. I could have made a single "build an enemy" method that also creates the object, but that would not work for the prefab path, where the object has to come from CreatePrefab. Passing the object in covers both cases.

There is one edge case. Enemies.Prefab used to take EnemyRenderer from the Body child it had just made. EnemyParts uses GetComponentInChildren<Renderer>, which finds the same SkinnedMeshRenderer because Fighter adds a single Body child with one. The prefab now also gets Fighter's position and yaw, which I pass as zero and 0. The old helper did not set the transform at all. If it didn't, zero matches the default. The prefab's layer stays "Enemies" as before. The scene's own enemy still passes wave 0, so WaveNumber is unchanged for it.

The two small additions are OpensInFocus and SaveUpgrades. OpensInFocus sets GameMode to Focus and StartFocusWithThisEnemy to the scene's EnemyBase. SaveUpgrades is static because the health-bar test saves before it loads the scene. It writes upgradeLevel for episode 1 into "SAVE_GAME_SLOT_{0}" and calls SaveActiveGame. Both keep the exact behaviour the HUD tests had inline.

The Child helper should stop being a private copy in each test class. I'll probably move it onto TestGame and bring it in with using static, here and in HudCameraTests and Tournament. That also replaces Tournament's Node helper where no inactive flag is needed. Tournament had one spot where Node made a parentless root, TournamentPackage, and that becomes a plain new GameObject. Its Button helper and the inactive TournamentVictory window still need a look at how they are built once Node is gone. Enemies drops its NodeCanvas using, since BehaviourTreeOwner is now only referenced here.

The existing suites are the real check, since this is a refactor. CombatTests, HudCameraTests, the wave tests that spawn Enemies.Prefab, and the tournament flow should all behave the same. In particular, the upgraded health bar should still read 300 of 300, and a wave sweep should still count two enemy deaths. If something in Awake reads a field that one of the old copies set and the shared helper doesn't, these tests are where it will show up.